The shop tests only check the daily reward by opening its panel by hand and calling the reward directly. The prepaid build behaves differently: the panel should come up by itself on reaching the main menu, with the first day focused, and be taken with the remote. Today the test host cannot start in that mode at all. I want the start program's GAME_PREPAID setting ("1" or "true") to switch the build on. A test should show the reward is offered and taken once, refused the second time, and not offered again that day.

J29 currently calls m.OpenDailyRewardPanel(), finds the day1 DailyRewardUI and calls TakeReward twice. That proves the once-per-day rule but skips what a prepaid player actually sees. The start screen now reads GAME_PREPAID in StartScreen.Awake and sets menu.ShowPrepaidVersion, so the test can reach that path. I'll add a small Prepaid helper that sets the variable, loads StartMenu, and clears the variable in a finally block. Without that cleanup, later tests would start in prepaid mode. Then Menu() should probably carry that state into the main menu. The test asserts that dailyRewardPanel is already active and that controlTV.nowBtn is named day1.

To take the reward the way a player does, I press the remote's ok twice. The existing Ok helper needs a grid and a button. I'll make both optional, so with no grid it just presses DPAD_CENTER on whatever has focus. While changing it, I'll also fix the position it sets. It passes index / XCount as the row but always 0 as the column, so any button outside the first column gets the wrong focus. The column should be index % XCount. Existing callers keep their signatures.

After the two presses and a wait, the test checks for the "无法领取" note and that the panel has closed. Restart resets the scene, so I must call Prepaid again and Load("MainMenu") to check that the panel stays closed on a second arrival the same day. That is the real once-per-day promise in this build. The saved-account checks stay as before: rmb equals the day-1 reward, dailyreward is 2, and takerewardtime is today. Accepting "true" without regard to case is the start screen's concern. This test only uses "1".